Several comments in this file read as "Mended:" notes about earlier mistakes, such as a wrong tag name or a method with no matching overload, instead of saying what the code does now. Readers want comments that describe the present behaviour, so the notes do not mislead.

Two comments in this file describe what used to be wrong rather than what the code does. Beside the check on dataNode.GetValue(Resources.ConsoleItemTag()), the note says the scope ID was once read under "expand" in several methods. In TotalRestart, the note says the call once named GetActions. Each note does point to a useful fact: the scope ID lives under Resources.ConsoleItemTag(), and Notify, RefreshNameSpace and TotalRestart use that too. ApplyToProviders(this, null) gives the providers the view again, as CreateComponent does at start. I will keep those facts and drop the history.

This is a comment-only edit. The code keeps the same calls and conditions, and the comment about walking up the parent chain stays. The same wording cleanup runs across the other files that carry "Mended" notes, so the style matches. There is no behaviour to test. I only need the build to stay clean, and I should check for any "Mended" notes left anywhere.